The UI panels reach managers through verbose generic calls such as MonoSingleton<MainManager>.GetInstance() and SingletonBase<UIManager>.GetInstance(). These are noisy and hard to read. Callers should reach each manager directly through the manager's own type, with no change in behaviour.

In BuyPanel, the like-button handler, the close handler and AddMoney all go through the generic singleton base to reach their managers. There are three MainManager lookups in AddMoney alone. The same pattern repeats across the other panels: SavePanel, OverPanel, MainPanel, PausePanel, SettingPanel and the rest. I want each call written as MainManager.GetInstance() or UIManager.GetInstance(). That only compiles if GetInstance is reachable through the derived type. It is probably inherited as a static member of the generic base, so naming the derived type resolves to the same instance. I still need to confirm that for each manager, including GameManager and AudioMgr. If I don't, I would have to add a wrapper, and that is more than a rename needs.

The logic itself stays the same. The isBuyed check still enables txt_提示 on a repeat press. AddMoney still sets speed to 200f and isBuyed only the first time. The close button still hides "BuyPanel". Every call site across the panels changes in the same sweep. A test should pin down that a second AddMoney leaves speed untouched and that the panels still open and hide as before.